The agent's X-ApiKey check accepts only the fixed string "YOUR_API_KEY". Each deployment needs to choose its own key from configuration, through a setting named XApiKey, without rebuilding. When the setting is absent, the current key should keep working as before.

Today `AuthenticationExtensions` registers `IGetApiKeyQuery` as a transient `InMemoryGetApiKeyQuery`. It is built in a factory lambda with the literal "YOUR_API_KEY", so the only way to change the key is to edit code. The sibling registrations in the other agents and the monitoring service hard-code their own literals in the same way. I want all of them to read the same XApiKey setting, each keeping its own literal as the fallback.

The factory already receives the service provider (`imgaq`). I can resolve `IConfiguration` there and call `GetValue("XApiKey", "YOUR_API_KEY")`. This keeps the `AddXApiKeyAuthentication` signature and its callers unchanged, which passing configuration in as a parameter would not. One catch is that `GetRequiredService` throws if no `IConfiguration` is registered. The host probably registers it, but a bare `ServiceCollection` in a test must add it. The test should register a configuration with XApiKey set to a custom value. It should then assert that this value is accepted and that "YOUR_API_KEY" is rejected.